AdManager prints log messages that are offensive or meaningless: both banner paths log a vulgar phrase, and the interstitial counter logs a keyboard-mash prefix. The reward handler's parameter is also misspelled. The logs should describe what happens, so the console is readable and fit to share.

Right now the banner method checks whether the "banner" placement is ready and logs the same vulgar phrase before showing bannerPlacement. If not, it checks "banner2" and logs that phrase again before showing bannerPlacement2. The counter logic logs a random string of keys followed by the counter value, and only then increments the counter. None of these messages says anything useful. Anyone reading device logs, or a reviewer looking at the code, sees crude text.

I'll replace the banner messages with "Banner ready" on both branches. The counter message becomes "Ad counter - " with the value still appended, so the output format stays the same apart from the prefix. HandleRewardBasedVideoRewarded has its parameter named sebder, which I'll rename to sender. It's a local parameter, so the event subscription and the PlayerPrefs reward logic don't change. No behavior changes at all. I'll skip adding tests. I'll just check the console output by hand, and probably search the project for other stray messages like these.